Several test classes reach the program's main form by reading its default instance through reflection on the program's My.Forms, each with its own copy of the same three lines. This duplication is brittle and noisy. Tests should get the main form from one shared place instead.

In FtpTests, the check for a newer version gets frmZALVINIA by looking up the IXNOVO.My.MyProject type, reading its non-public static Forms property and casting the frmZALVINIA member it holds. The same lines probably sit in LayoutTests, ManagerFaultsTests and the TestDatabases constructor too, where the constructor reads ZALVINIA off that form for System. I will move the lookup into a shared read-only Main property on TestDatabases. Every caller, the constructor included, will then use TestDatabases.Main.

A Shared property fits here. The default instance belongs to the program, not to one fixture, so a test can read it without holding a Db. I am keeping it a getter that reflects every time instead of caching it. My.Forms can hand out a new instance after the old one is disposed, and a cached reference would go stale. The test in this file should behave as before. It still has to report a new version for 10.2 and none for 10.1.